The test host's send helper picks the HTTP method by sniffing a "POST " prefix out of the URL string. That is hidden magic: no other verb can be sent, and a typo silently turns into a GET. Tests should be able to state the method plainly. Signed-in requests should also carry a fixed, predictable user name.

Today ExampleHost.SendAsync takes a URL string and checks whether it starts with "POST ". If it does, it builds a Post request and strips that prefix. Anything else goes out as a Get. Callers such as the telemetry clear test write "POST /telemetry/recent/clear", which reads oddly and works only for POST. I will add an overload that takes an HttpMethod and passes the URL through untouched. The existing string-only signature stays and becomes a thin wrapper that sends a Get, so the many plain GET call sites keep compiling. I prefer this over keeping the string parsing and adding more verbs to it, because an explicit argument cannot be misread from a path. The prefix callers in the telemetry tests have to switch to HttpMethod.Post.

SignedIn currently builds X-User-Name from the first six hex characters of the user GUID. That value changes on every run and adds nothing for assertions. A constant "tester" is simpler. I should probably check that no test expects the old derived name. The tests should pin down that the POST clear endpoint still returns 403 for outside callers and 200 for admins.